Code that works out a preset's or programming model's owning keypad button still refers to buttons by an old object-type name, while the rest of the project now uses the general button type name. The places affected include ancestor lookups, the switch that picks the parent loader, and the switch that creates a single-action programming model. They need to refer to buttons under the current name so that default preset names, held-button rules, Sunnata load-controller checks and parent loading still find the owning button. Behaviour should not change, and the project has to build.

This file looks for the enclosing button in several places, each through GetAncestorObject(ObjectType.KeypadButton) followed by an as-cast to KeypadButton. One is preset-container defaulting, next to the contact closure lookup. Another is the ctrlButtonAllowed checks, where the lookup runs before the timeclock schedule test. A third is the Sunnata load-controller check, which compares ButtonNumber against the last entry in the control station's ChildButtons. The value also appears as a switch case when a SingleActionProgrammingModel is created for a parent, and as a case in the parent-ID dispatch that builds a ReferenceLazyLoad with KeypadButton.Fetch. The button object type is probably now called ObjectType.Button, so every one of these references has to move to that name.

I am doing a direct rename of each reference and leaving the surrounding logic alone. I keep the as-casts to KeypadButton and the KeypadButton.Fetch loader exactly as they are. I considered keeping the old enum name as an alias with the same value. That would leave two names for one concept. It would also break any switch that ends up listing both names as cases, because they would be duplicate labels. A single name is cleaner.

There are edge cases to check. If Button covers more kinds of button than the old value did, the as-casts still return null for non-keypad ancestors, and the callers already handle null. The SingleActionProgrammingModel switch, however, does a hard cast, (KeypadButton)parent. That cast would throw for any other kind of button, so it needs a look. The lazy-load case would hand a non-keypad ID to KeypadButton.Fetch, which needs the same check. The same rename has to happen in the other domain objects, the business rules, and the programming model views: CreateTemplateAssignment, PresetAssignment, DualActionProgrammingModel, and the path builder. Files I haven't reached yet probably need it too.

Tests should confirm several things:
- A preset under a keypad button still resolves that button as its ancestor.
- Loading a child whose parent type is Button wires up KeypadButton.Fetch.
- Creating a single-action model for a button parent still produces the model on that button.
- The Sunnata last-button case still gives the same result as before.